Calls to the `healthcoin` stored procedure wrap the `ExecuteNonQuery` result in a redundant integer conversion. It obscures what the helper actually returns and adds noise. The code should read the affected-row count directly, with unchanged behaviour. The same cleanup is wanted elsewhere in the project.

In both places where I run `healthcoin` through `SqlHelper.ExecuteNonQuery` with `paramsQ`, the result goes through `Convert.ToInt32` before it lands in an `Int32`. The first method then checks `i > 0` to decide whether to return true. Because `ExecuteNonQuery` already gives back the affected-row count as an int, the conversion is an identity step. It adds nothing and suggests the return type is something looser than it is. I'll confirm the helper's signature before relying on that, since dropping the call would only compile if the result is already an int.

Assigning the result directly keeps the `i > 0` comparison and the rest of each method's flow exactly as they are. The same pattern appears around `AccessHelper.ExecuteNonQuery` in other forms, and a doubled `Convert.ToString` appears around `ToString()` when reading `birth`. I'm tidying those together so the project reads consistently. A test should pin down that the method still returns true when the procedure reports at least one affected row, and does not when it reports none.